A private helper in the LANVAZA dot-buff code has a misspelled name, "EcecuteDotBuff", so it reads like a typo. It should be spelled "Execute" to read correctly. Searching for it also gets easier, and it stops spreading the mistake into new code. Behaviour must not change.

The helper is private and takes the list of CharacterLANVAZA characters. It is called at the end of the tick path, after buffDot.OnUpdateTime, and at the end of the protected override EcecuteDot, after buffDot.EcecuteDot. When buffInfoIds is not null it applies the extra buff infos. I only want to correct the spelling of this private method and its two call sites. Because it is private, no other file can call it, so the rename stays inside this class.

The override EcecuteDot and buffDot.EcecuteDot have the same misspelling. I leave them as they are here. One is an override of a base member and the other is a member of another type, so renaming them would mean touching the base class, the buffDot type and every other override. That is a larger change to plan on its own. A compile check that builds clean is enough to confirm nothing else referenced the old name. Behaviour stays identical, so there is no new logic to test.